When a file already exists and overwriting is allowed, a failure to delete it (for example a locked or read-only file) makes SaveFile throw straight out of the call instead of returning a failed promise. Callers chaining on the result never see the error. All failures should come back as a rejected promise.

Today SaveFile checks File.Exists and, when allowOverwrite is set, calls File.Delete before it enters the try block. Only File.WriteAllBytes sits inside the try, and the catch probably turns exceptions into a rejected Deferred. File.Delete can fail on a locked file, a read-only file or missing permissions. That exception escapes synchronously, so a caller that only attaches handlers to the returned IPromise gets an unhandled throw. Overwrites matter more now: the last-logged-user record is rewritten with a fresh salted hash on every login, so the overwrite path runs on each login and a delete failure would break the login flow.

I move the existence check and the delete inside the existing try, so they share whatever handling the catch does. The alternative is a separate try around File.Delete alone, but that duplicates error handling for no gain. The early return of a rejected IOException when overwriting is not allowed still works the same from inside the try. A test should check two things: overwriting an existing file succeeds, and a delete that cannot succeed gives a rejected promise rather than an exception.